The workout selection screens format durations with our own time formatter and unit helpers, while other screens now use the shared library's formatter. The duration on the workout detail view should come from the shared formatter, with the format named explicitly, so durations look the same across the app.

Today the detail view fills workoutDurationView by calling TimeFormatter.Format(workout.Duration), resolved through the Sydenor.Utils.Formatters import. The file already imports PeldaRia.Utils.Formatters, so the name TimeFormatter probably means two different types, and the call depends on the local version's default style. The card view that lists workouts and the new split results controller both call PeldaRia's TimeFormatter.Format with TimeFormat.Style1. I want this view to match them. I am dropping the Sydenor formatter import so only one TimeFormatter is in scope, and I am passing Style1 explicitly because the shared formatter apparently needs a style argument.

Sydenor.Utils.Units is now imported with "using static", which points to Units being a static class and no longer a namespace. That has to match what Sydenor.Utils actually defines. Other uses of units in this file still need checking. A test should show that a known duration renders in the same string here as on the card view.